Under Mono, an account picked from the list or typed into the first cell of a guided or journal entry grid's new row is lost, so the account ID never fills in. Tests type the name twice to get around it. The account should be kept the first time.

Right now the GELine helper in these tests types the account name into column 0. If column 1 (the account ID) is still Nothing afterwards, it types the name again. The helpers in GridTests and EntriesTests do the same, and EntriesTests.Line carries a comment explaining why. Under Mono, the line typed into the grid's new row only becomes a real row after its edit ends. Until then every cell of the new row reads as Nothing, so the first name is dropped. The retry hides a real bug: a user under Mono loses what they pick or type there.

I am fixing it in the forms. A shared routine called from the CellBeginEdit handlers of DG_Entry, Dr_Entry and Cr_Entry turns the new row into a line of its own. It does this through Mono's private DataGridView members, and on .NET, which lacks those members, it does nothing. With that in place, the double typing in every helper goes, along with its comment in EntriesTests.Line. A new test pins down the behaviour. In JE, a name typed once on row 0 gives "Bank 1000001", and an account picked from the list on row 1 gives "Rent 6000001". In GE, with "Vendor Invoice" chosen, picking Rent in Dr_Entry and typing Suppliers in Cr_Entry give "Rent 6000001" and "Suppliers 2000000".